The list of fourteen games, with their titles and the flags for highscore, statistics and level, is kept in two places: once in the main program and once in the exporter. The two copies are identical today, but any change to a title, a flag or the set of games has to be made twice. If they drift apart, the automatic daily programme and the export will see different games. There should be one shared registration that the main program, the exporter and the tests all use.

At startup, Program calls its own internal RegisterGames. That method makes fourteen CsGameProperties.Add calls. The FmExporter constructor makes the same fourteen calls, in the same order and with the same titles and flags. The doc comment on RegisterGames says it registers the games "wie FmExporter sie anmeldet". So the two lists are already meant to stay in step, but nothing makes them. The order and the count matter. The automatic daily programme picks Ids 1 to Games.Count, and the exporter exports the registered games in registration order.

The list should live next to CsGameProperties.Add in the data layer, as a public static method on CsGameProperties. Both the exe and the exporter can reach it there. I could instead have the exporter call Program.RegisterGames, but that would make the exporter depend on the main executable, which is the wrong direction. So Program's method goes away. Program's Main calls the shared method in its place, and the FmExporter constructor shrinks to a single call. I'll keep the explanation about Games.Count in the new method's comment and update the exporter's comment to point at it.

One thing to keep in mind: Add appends to Games and, as far as these lines show, does no duplicate check. Calling the method twice would register every game twice. One test clears Games first, but the other does not, so that one probably still needs a look. Both tests now call CsGameProperties.AddAllGames instead of Program.RegisterGames. They should confirm that the daily programme still starts and that the statistics fill.